Device observers never hear when a device starts or stops streaming media for a call. The protocol can now report four kinds of media event: a device starting to send a call's RTP, starting to receive it, stopping sending, and stopping receiving. The client's device event dispatch ignores all of them, so applications cannot learn the negotiated addresses, ports, codec parameters or connection mode. Each of these should reach listeners that enabled it, with the call and the line's call object attached. Recording and media-monitoring applications depend on this.

The device's event handler is a chain of type checks on the incoming deviceEvent. It ends with DeviceSnapshotCompletedEvent, which calls events.SnapshotCompletedEvent(this). Any event type missing from the chain is dropped without a trace. The protocol layer is gaining DeviceStartTransmissionEvent, DeviceStartReceptionEvent, DeviceStopTransmissionEvent and DeviceStopReceptionEvent. Each carries the line and call-leg identifiers plus the media fields, so the handler needs four more branches.

I will follow the pattern the chain already uses. Each branch casts the event and checks an enablement getter on events, such as getStartTransmissionEnabled. Only if that returns true does it call the matching method: StartTransmission, StartReception, StopTransmission or StopReception. I pass this as the device. I resolve the call object through provider.I using lineCallManagerID, lineID, callCallManagerID and callLegID, and I also build a CCNCallID from the call manager and leg IDs. The argument order has to match the listener signatures. Start transmission leads with the remote endpoint and puts the local one after the call. Start reception does the reverse. The stop events carry only a single address and port. The enablement getters and the four dispatch methods on the events object probably need adding or checking elsewhere. The RTP property classes gain address and port getters, probably for the consumers of these callbacks.

One edge case is that provider.I may not find a call for a leg that has already gone. How it behaves in that case (null or an exception) needs a look before I rely on it. A test should feed each event type with distinct field values. It should then assert that the right callback fires with the fields in the right positions, and that a disabled event produces no callback.